The patcher misbehaves in several small ways that add up. A local file whose write time is hours away from the server's, but exactly the same size, is kept as if it were current, so a stale file survives patching. If the master file list is missing or empty, or the FTP client was never set up, the patch crashes instead of failing cleanly. Quitting without a launcher window also crashes. The path-normalising helpers return their input unchanged. Registry handles and the list reader stay open. Patching should decide and fail predictably.

The file-time check is the one that actually leaves wrong files on disk. For an existing local file I take `myRef.LastWriteTime`, which is local time, and subtract it from `rFileTime`. Because the tests build the remote time with `DateTime.FromFileTimeUtc`, `rFileTime` is probably UTC, so the comparison is skewed by the machine's zone offset. The deeper bug is `timeDiff.Minutes`. That is only the minutes part of the span, so a difference of exactly two hours reads as 0, `isDefTime` stays false, and when the sizes also match the file is skipped without its CRC ever being checked. I switch to `LastWriteTimeUtc` and compare `TotalMinutes` against the same ±5 bounds. A tolerance that works on component fields cannot be repaired by adjusting the bounds, so the total is the only sensible measure.

Several crashes come from unguarded assumptions. `new StreamReader(masterFilePathAbs)` throws when the file is missing, so the `source1 != null` test after it can never be false. I construct the reader only when the file exists and has a non-zero length, and otherwise leave it null, which gives that existing branch real work to do. Inside the read loop, the early return on `NeedToQuit()` leaves the reader open, so I close it before calling `SafeReturn`. Both stall checks read `NewLaunch.myFTP.HadError` directly. Before the FTP client exists that is a null dereference, so each gets a null guard, and the 30-tick timeout still applies either way. In the quit path, `NewLaunch.Close()` sits outside the `NewLaunch != null` check, so quitting with no launcher throws. It moves inside that check.

The two directory helpers call `Replace`, `Insert` and `Remove` on `theDir` and throw the results away. Strings are immutable, so both helpers currently return their input with at most a trailing slash adjusted. I assign each result back to `theDir`. I also correct the comment in the backslash helper, which describes the opposite conversion from the one it does. Callers that have been passing already-normalised paths will see no difference. Callers with mixed separators will now get what the helper's name promises, and I probably need to check the places that build FTP and local paths from these.

The registry helpers open or create a `RegistryKey` and never dispose it. I wrap each one in `using`. The existing try/catch blocks still handle a missing key in the read helper, where a null key dereference ends up in the catch and returns the fallback. `IsGameInstalled` has no such try, and the `using` does not add one. The same `using` treatment goes into the other launcher file's `WriteRegValue`/`ReadRegValue` so the two stay consistent. That file also stops running `ProcessDir` after a failed list read, since the delete list built from half-loaded entries would offer every file.

I am fixing these in place instead of restructuring the download loop around a single reader object or an FTP state check. The loop's control flow is delicate, with threads, timeouts and abort paths, and each fix here is local and keeps the existing return codes.

The tests should pin down the time fix: a file served as "server" with a same-length local "client" copy dated 120 minutes earlier must end up as "server". The existing half-hour case should still keep the CRC-matching file and replace the mismatched one. A guard test should delete the served master file list and confirm that the patch fails through its normal result instead of throwing.